When the UI language button is set to Greek, the fiscal device should also produce its output in Greek. A Z report issued then should read "ΑΝΑΦΟΡΑ Ζ 0001" in Windows-1253 encoding, rather than coming out in English. The device language should follow the language the user picked.

Right now the device language seems to come from somewhere other than the language button. The test sets Main.btnChangeLanguage.Text to "gr" and calls ESDC.GetESDSettings before issuing the Z report. That means the settings load is probably where the device learns which language to use, so it has to read the button's text. I need to check how GetESDSettings builds the device configuration and make it derive the language from btnChangeLanguage. The button text is free-form ("gr" versus "EN"), so I have to decide whether case matters. The fix should probably compare without regard to case and fall back to English for any unknown value.

The Greek output also has to be written in code page 1253 so it reads back correctly. The test pins exactly that. After a Greek-mode Z report, the kept zfile for ABC12345678 must start with the Greek header when decoded as 1253. The test then resets the button to "EN" and reloads the settings so later tests are not affected. That reset happens before the assertion, because the file is already written by then.